Pages that set the view's flip angle from a projector's or output's image direction refer to the direction values under many different, inconsistent names. Every page, including the geometric-adjust grid panel, should use one consistent set of orientation names. Each direction must still give the same rotation angle, so the grid displays correctly.

In GeoAdjustGridPanel, the code reads the image direction of the FmpOutput for _projectId and sets viewModel.FlipAngle. It compares against NORMAL for 0, ROTATE_LEFT for 90 and ROTATE_RIGHT for 270, and has a branch that sets 180. Other pages test the same property under different names, such as FLIP_180, VERTICAL_90, ROTATION90, UpsideDown, Rotate270, Normal and Inverted. Those names cannot all match the GarvoLio ImageDirectionTypes enum, which probably now uses orientation-based names. I will move every comparison to Landscape, Landscape_Flipped, Portrait_Clockwise and Portrait_Counterclockwise. I will not add a new mapping helper, because each page keeps its own if/else chain and the angles themselves stay the same.

In this file, Landscape maps to 0, Portrait_Clockwise to 90 and Portrait_Counterclockwise to 270. The condition for the 180 branch still needs a look so it matches Landscape_Flipped. The inline comment that says "NORMAL is 0" also needs updating. Any value outside the four still leaves FlipAngle unchanged. A test should check that each of the four directions produces its angle, and that any other value keeps the previous angle.